Several state and mode enums name their members in ways that do not match what they mean. For example, the dispatcher status called "None" actually means dispatching is running, and "Playing" means it is paused. The screen mode used when an editor finishes loading has a name that does not follow the same pattern as the others. This misleads anyone reading or changing the play-control code. The members should be renamed to say what they mean, and the program should behave exactly as it does now.

In this file, whenever a PlayList, SignPlayList or PlayProgram editor is set up for a screen, the code calls DisplayScreen.EnterScreenMode(ScreenModeType.Normal). It does the same after CreateSimplyNewPlayProgram when a new sign program is started. Nothing is broken in how these calls behave. The trouble is naming. I am renaming ScreenModeType.Normal to NormalMode, probably to match how the other members of that enum are named, though I still need to check its definition. The sibling enums have real mismatches. DispatcherStatusType None, Playing and Stop become DispatchPlay, DispatchPause and DispatchStop. PlayerState Pause and Free become Paused and Stopped. EmergencyPlayState None becomes Stop.

I could leave the old names in place and add aliases, or only fix the comments. Either way, two names would point at the same meaning, and the misleading name would stay in use. A straight rename makes the compiler flag every call site. Each of the four EnterScreenMode calls here has to use the new name, and every other reference across the project has to be updated too. The comments next to the InitPlayControl switch cases also need rewording so they describe the new names.

One risk needs checking. If any of these enums is saved to disk or sent as a string, for example in config or program files, renaming a member could break loading of existing data. Underlying numeric values should stay as they are, and I will confirm that. A test should show that each editor type still puts the screen into the normal mode after loading. It should also show that the play, pause and stop toolbar states come out exactly as they did before for each dispatcher and player state.